In the example heli scene, the soldier layout does not give the helicopter-gunner stages a usable playing field. Both spawn points sit exactly on the axis through the first building marker, so a soldier's path lines up with that marker. The buildings ring sits farther out than needed, and the soldier prefab leaves its attack distance at whatever default applies. I want spawn points set slightly off that axis, buildings on a tighter ring, and soldiers that only open fire once close to their target. That way walking, stopping and firing can be tested reliably.

Today the scene setup places enmPos1 at (0, PlayerHeight, 20) and enmPos2 at (0, PlayerHeight, -20). The buildings fields of helienemyscriptt1 are spread evenly around a circle of radius 12 at player height, and the one at index 0 sits at angle 0. So enmPos1, that building and the player all lie on one line. A soldier walking from its spawn is then probably indistinguishable in direction from the building behind it, which makes aiming at a specific target with Camera LookAt ambiguous. The soldier prefab sets up EnemyMovetoTarget, the player references and the animation clips, but not attackDist.

I will keep the same construction the buildings loop already uses, a Y rotation applied to a forward offset plus the player height. I will rotate the two spawn offsets by 3.75 and 183.75 degrees, so they stay opposite each other at distance 20 but no longer coincide with the building direction. I prefer this to moving the buildings, because their even spacing comes from the reflected field count, and changing it would shift every building at once. I will also pull the buildings ring in to radius 6. That shortens the walk, so stage tests can reach the attack phase in fewer simulated seconds.

Setting attackDist to 1.5 on the soldier keeps a soldier from firing while still far from its target. Whatever default it has now might be large compared with the new ring, but that still needs a check. A test should pin down three things: a soldier walks to its building before attacking, it fires only within that distance, and shooting a spawned soldier by name hits it rather than something in line behind it.